On the new-task screen, validation is done by the input controls themselves: the date pickers, the title, location and note fields each check their own text. The task is built and saved only after those checks pass, and the save always marks the task as added, whether or not the server can be reached. Validation should instead come from the task's own rules, so the screen agrees with the other entry screens. Saving should take into account whether NordeRex is currently reachable, so tasks entered offline are handled correctly.

Today the background thread gathers messages from the controls one at a time. It takes the due-date picker's ValidationIssue and the repeat-until picker's. It then calls ValidateTaskTitle on both the title and the location fields, which is odd for the location, and ValidateTaskNote on the note. ParseValidationIssue folds all of these into issueString. Only when that string is empty does it build a Task through the long constructor, with -1 as the ID, and call Save(ActionState.Added).

I want the model to be the single source of truth. The weighing and treatment screens are moving to the same pattern: create the entity, fill it from the inputs, and ask it for GetIssues. So I create the task with FarmTask.Create() before validating. I set Title, Note, Date, Location, AssignedToUserID, RepeatInterval and RepeatUntil, then aggregate GetIssues into issueString, each message followed by a newline. That also fixes the location being checked with title rules, assuming FarmTask validates location its own way. That needs a look in the model.

Because the task now exists before the check, the else branch only saves it, with Save(Reachability.IsNordeRexReachable()). This replaces the hard-coded ActionState.Added. I need to confirm FarmTask.Save takes that flag, and that the file already imports System.Linq for Aggregate. The view-level ValidationIssue and ValidateTaskTitle/Note helpers may become unused. A test should pin down a few things: an empty title, or a repeat-until date before the due date, should produce an issue and no save. A valid task should save once, with the reachability flag passed through. Several failing fields should show up together in one toast.